The main window only does its work when the user clicks something, so what it shows can go stale. After logging in, the user would have to act again just to see updated state. Probably the account information shown after login is one such case. The main window should check for changes on its own at a fixed, unobtrusive interval, roughly every ten seconds, so its display stays current without any user action.

Today Form1's InitializeComponent builds the buttons, grid, progress bar and lbl_userinfo, but it never creates a components container. Nothing on the form runs on a schedule. I want a System.Windows.Forms.Timer rather than a threading timer. Its Tick fires on the UI thread, so the handler can touch labels and the grid without Invoke. I'll create it against a new this.components container so it is disposed along with the form. The designer's Dispose override probably already disposes components when it isn't null, but I still need to confirm that. The interval is 10000 ms. I'm not enabling the timer in the designer. It should start in Form1.cs at the point where polling makes sense, probably after a successful login, and stop when it no longer applies.

The timer1_Tick handler has to be written in Form1.cs, or the designer file won't compile. The main edge case is reentrancy: if the work inside a tick is slow or shows a message box, ticks can pile up. The handler should guard against that, or stop and restart the timer around its work. Closing the form while a tick is in flight also needs a look.

A test using the Ui helpers can log in through LoggedIn, then Pump until the tick's effect shows. One 10-second interval fits inside Pump's default 20-second limit. The test should also check that nothing ticks before login.